When the batch program in the VELTADEX namespace runs with command-line arguments, it always attaches to the parent console first. That call only exists on Windows, so outside Windows the batch run can fail before it processes any argument. The PEC notification sync modes need to run and write their log lines on any platform, including automated tests that capture console output. They must keep the same behaviour on Windows.

Today the entry point checks the arguments. When there is work to do, it calls Helper.AttachConsole(-1) unconditionally and then ElaboraParametriInput(args). AttachConsole is probably a native Windows call, so on any other platform it can throw before a single option is parsed. The simplest fix is to guard that one call on Environment.OSVersion.Platform being PlatformID.Win32NT. On Windows nothing changes. Elsewhere the process is already writing to the console it was started from, so skipping the attach loses nothing. I'd rather guard at the call site than touch Helper, because other callers may depend on its current behaviour, and that still needs a look.

The same pass has to follow the sync class's signatures. ElaboraNotificheAttive, ElaboraNotifichePassive and ElaboraArchiviazioneFePassive now report the error text, and the no-rows flag for the archive step, through out parameters rather than ref. The call sites switch to out; otherwise this file won't compile. This also looks like a wider move across the solution from out to ref or back, so other callers, such as the archive-mail batch, change alongside. Using out means the method is responsible for assigning strErrore and blnNorows, so any value set before the call is irrelevant. The log messages that read those values stay as they are.

A test should run the program with /a and with /p plus /s and capture the console. It should check the lines: the run started, the company is being processed, the elaboration error is logged, and the run finished. It should also check that the notifications are still not marked as synchronised when processing stops early.